The partner-to-model linking step in this update program does not link new partners to the commercial models. It reads its model list from the link table it is meant to fill, so on a fresh cloud installation it finds nothing and inserts nothing. Each partner should be linked to every commercial model that has been defined, so that the counts of models, partners and links agree after the update.

Subroutine S121 opens cursor P00SA3, which selects ModComSigla and ModComSequencial from TNUC035Modelos ordered by ModComSequencial. For each row it inserts a pair (AV8SocSequencial, ModComSequencial) through P00SA4 into that same TNUC035Modelos table. So the source of the model list is the table it writes to. On a clean install TNUC035Modelos starts empty and the loop never runs. On a populated one the step would copy rows from other partners instead of reading the real catalogue. The commercial models themselves live in TNUC036, so P00SA3 should read from there. The selected columns and the ordering can stay as they are, and P00SA4 keeps writing to TNUC035Modelos. I am only changing the source table, not adding a join or a DISTINCT on the existing link table, because TNUC036 is already the catalogue. I also need to fix the summary comment on S121, which still names TNUC035Modelos as the source.

A test should run the update on a cloud-style schema where the related tables are dropped. The provider row goes in TNUC011, and then call_pupd104 runs. Afterward it should check that the number of link rows equals models times partners. The expected figures are 3 models, 69 partners and 207 links.